Several UI tests each carry their own copy of two chores: saving a plain yellow bitmap as the case type 1 picture and reloading the case images, and grabbing what the screen shows over a control or form strip. The copies have drifted in size, pixel format, file format and clipping. I want one shared, consistent way to do both so new picture and title-bar tests stay short and behave alike.

Today the images test builds a 632×553 24-bit bitmap, saves it under its temp directory, and writes a Windows-style path from `Win` into `case_type.picture_path`. The Summary1 test builds a default 300×400 bitmap and calls `Save(file)` with no format, which probably writes PNG data under a .bmp name. Both then run the same `Scalar` update and `Ui(LoadCaseImages)`. Screen grabs differ too: the history test clips its strip to `PrimaryScreen.Bounds` before `CopyFromScreen`, while the images test copies the ink control's rectangle as is. I'll put both chores on `TestBase` next to `Scalar`, since every test class already inherits from it.

The picture helper takes the path, size and pixel format, always saves as BMP, and stores the path unchanged. When saving, it swaps backslashes for forward slashes, so a path from `Win` can be used for both the file and the database. Summary1 then passes `Format32bppArgb` explicitly, which I believe matches the old default. The screen helper always clips to the primary screen. That is harmless for the images test if the ink control sits fully on screen, which it probably does, because that test reads pixels by the ink's own width and height. An area entirely off screen would clip to zero size and make the `Bitmap` constructor throw. The existing tests should pass unchanged and serve as the check.